The socket class exposes its IP-family switches as `Pv4` and `Pv6`. The names look like typos for IPv4/IPv6 and confuse anyone reading or setting up connection code. Rename them to `Ipv4` and `Ipv6` so they plainly mean what they control. Connection behaviour must not change.

The socket type has two internal bool properties, `Pv4` and `Pv6`, backed by the `ipv4` and `ipv6` fields. The connect setup copies `useIpv4` and `useIpv6` into them. Later, DNS resolution passes `Socket.Pv6` and `Socket.Pv4`, in that order, to `DnsUtils.SortAddresses` to choose and order the resolved addresses. Nothing about the logic is wrong. The names are just misleading and don't match the fields behind them or the `useIpv4`/`useIpv6` parameters.

I'll rename the properties to `Ipv4` and `Ipv6` on the socket class and update both call sites in this file. I have to keep the argument order to `SortAddresses` exactly as it is, v6 before v4, so the address preference doesn't silently flip. The properties are `internal`, so the compiler will catch anything I miss, but I should still search the project for other users of the old names. A test should check that the chosen address family is still the same for v4-only, v6-only and dual settings.